In the production permission check in CastingApi, the local array of role names ADMIN and SUPER_ADMIN is called `owner`. That reads like an owner concept and could be confused with the unrelated `Api.Owner` account field elsewhere. The variable should be renamed so it says what it holds, with no change in behaviour.

After the session-sheet dates request succeeds, the method fetches the user's production permissions. It sets `canEdit` to true if the `role` text is ADMIN or SUPER_ADMIN, or if any entry in `productionPermissions` equals CAN_EDIT_CASTING. The array holding those two role names is called `owner`. That is misleading, because the same codebase also assigns an `Api.Owner` value when a workspace is restored, and that has nothing to do with admin roles. I'm renaming it to `adminRoles`, which says exactly what the array holds.

The variable is local and used only in the next line, so that line is the only other place to update. The 400, 403 and 404 handling and the `visible` gating stay as they are. This is one of several naming cleanups across the project that don't affect behaviour. I'm not changing the logic, so a test only needs to confirm that `canEdit` stays the same: true for ADMIN, true for SUPER_ADMIN, true for a non-admin role that has CAN_EDIT_CASTING, and false otherwise.